In PropPanelManager, the two loops that hand out reward items from rewDic store each created item in a local called params1. The name says nothing about what the variable holds, so these blocks are harder to read and maintain than they should be. Give the variable a descriptive name in both places. Behaviour must stay exactly the same.

In both reward loops of PropPanelManager, the code walks the keys of rewDic. For each one it creates an Item through ItemManager.im.AddItemByID with the matching count and keeps it in params1. If ItemManager.im.AddItemToBag accepts it, the item is saved with GameData.Instance.SaveItem. The first loop shows the name and count only after a successful add. The second shows just the name, and does so before trying the bag. params1 sounds like a generic argument slot rather than the reward item it holds. I'm renaming it to rewItem, which matches the existing rewDic naming.

This is a pure rename, confined to the two loop bodies. Each variable is declared inside its own foreach, so the new name can't collide with anything outside. I'm deliberately not touching anything else. The second loop still shows its message before the bag check, and the two messages still differ. Changing either would change behaviour and belongs in its own decision. A test isn't really needed for a rename. Compiling and playing through both reward paths to confirm the same items, messages and saves appear should be enough.